Tapping a dino zoo in the village does nothing, so players cannot open the zoo edit window (with its feed panel) from the pen itself. Tapping a pen should open that window, except for the arena. The tap area must not overlap the neighbouring lab.

Right now ZooManager only instantiates the DinoZoo prefab at getPosition(n) and sets zooId. Nothing listens for taps on the pen, so the zoo edit dialog in WindowManager's houseDialogs has no entry point from the village. The feed tutorial in particular needs the player to tap a pen and land in zooEditDlg with its feed button. I'll attach a UIEventListener to the zoo's gameObject and, on tap, show houseDialogs.zooEditDlg. The check is zooId > 0, because zoo 0 is the arena and shouldn't open it.

The catch is the hit area. A full-width collider would reach under the lab beside the pens and steal its taps. So I'll resize the BoxCollider2D to zooWidth / 2 by 1f, which leaves only the middle of the pen tappable. I still need to confirm the prefab really carries a BoxCollider2D. The handler reads zooId when the tap happens, not when the zoo is built, so a later renumbering still counts. It doesn't pass which zoo was tapped; I should check whether zooEditDlg works that out for itself.

A test should tap near a pen's centre and assert the dialog opens. It should also check that the arena does nothing and that a tap out near the lab still reaches the lab.